In the orb growth selection window, the tutorial check and the gear tabs are keyed by identifiers borrowed from unrelated features. A memories-function id picks the tutorial, and the tabs mix a create-equip category with a category filter type. These happen to work or not by coincidence, so the selected tab may not match the gear type the view sorts and filters by. The wanted outcome: the window checks the orb growth tutorial option, each tab selects the matching gear type, and armour tabs keep the guard sort dialog.

Right now the input handler decides whether to show a tutorial dialog with SimTutorialUtil.IsOptionTutorial(SimMemoriesFunctionId.FID_20020). It passes the same id to SimTutorialDialogWindow. The tab handler maps button indices 0 to 4 to values from SimCategoryFilterType (ALL, Head, Body, Arm) and SimCreateEquipCategory.Weapon. The sort-dialog setup compares selectedTab_ against SimCreateEquipCategory.Weapon and SimCategoryFilterType.ALL. The Orb dialog goes to weapon and all, OrbGuard to the rest. None of these enums describes what selectedTab_ really is. It is the gear type handed to the view's sort. Whether their numbers line up with the gear type constants is unclear, and probably they do not all line up.

Sibling selection windows are moving to one shared tab enum, SimEquipGearSelectTab, and to TutorialDef constants, so I am doing the same here. All is 0, and Weapon, Head, Body and Arm come from the GameDef gear type constants. The tutorial becomes TutorialDef.OPTION_ORB_GROW2. I am changing the values only, not the control flow. The default branch still leaves both tab and sort untouched. The tutorial branch still ends the input cycle before any callbacks are attached. The weapon and all tabs still get the Orb sort dialog and armour tabs get OrbGuard. The comparison must use the same enum as the assignment, otherwise the dialog choice breaks again.

Other windows that read selectedTab_ or set up this view probably need a look, so they agree on the same values. A test should check that buttons 0 to 4 yield All, Weapon, Head, Body and Arm. It should check that unknown indices change nothing. It should check that weapon and all pick the Orb dialog while head, body and arm pick OrbGuard. It should also check that the tutorial gate queries OPTION_ORB_GROW2.